The browser view and the viewer and editor code capture return values that nothing ever reads. Examples are `bla`, `index`/`index1`, `dummy`, `dialogResult`, and a run of underscore variables. These make readers think the values matter and add compiler noise. They should be dropped so that each call stands alone as a statement, with behaviour unchanged.

In the browser's ShowItems, the Task that Dispatcher.Invoke returns from the async lambda goes into `bla`, and nothing ever reads or awaits it. The comment already says ShowItems does not wait for the loop. In both fill loops, the indices that LeftList.Items.Add and RightList.Items.Add return go into `index` and `index1` and are never used. Pairing relies on the same instance being added to both lists at the same position, not on those locals. So I can discard every one of these and the order and timing stay the same. The same pattern shows up in the viewer view model and the editor view, so I clean those too.

I'm not suppressing warnings or switching to `_ =` discards, because plain statements read most cleanly. The fire-and-forget Task in ShowItems stays fire-and-forget on purpose. A test should check that both lists still end up with identical items at matching indices after loading.